When a database import is running from a spreadsheet or table, there is no way to stop it partway. The background import keeps going through every row even if the user wants to abort. This matters for large imports. The import should honour a cancellation request: it should stop at the next row and report that it was cancelled rather than finished normally.

Right now the import runs on importBackgroundWorker. Its DoWork handler unpacks a DatabaseCreateInformation argument and calls processCore. processCore loops over every DataRow in the table, builds a WebDatabaseItem for each one and applies the column associations. Nothing in that loop looks at the worker, so cancelling has no effect. The worker is probably also not set up to support cancellation, which means calling CancelAsync would throw. processCore only gets the info object, so I'll give DatabaseCreateInformation a reference to the BackgroundWorker. I'd rather do that than hard-wire importBackgroundWorker into processCore, because processCore might be called elsewhere without a worker.

The check goes at the top of each row iteration and only runs if a worker is present. A null worker keeps the old behaviour. When the import is started, I set the worker on the info object and turn on WorkerSupportsCancellation. After processCore returns, DoWork sets e.Cancel when cancellation is pending, so RunWorkerCompleted sees Cancelled. Edge case: rows already processed stay as they are, and nothing is rolled back. The completion handler and whatever UI triggers CancelAsync still need a look. A test should check that cancelling after a few rows stops further items from being created and that the completion reports Cancelled.